The dividend and bonus allocation code each keeps its own copy of the "who holds this scrip on this date" query and of the invariant-culture number parsing, and the copies have begun to drift. One shared holdings lookup and one parser should serve dividend, POA dividend, bonus and manual trade uploads. The dividend scrip lookup also mixes account codes into its results and gives no ISIN, so it should return scrips only, with their ISIN. The dividend JV narration should always start with "Dividend <scrip name>", and the JV should always carry its TDS line.

Today `Holders` in the dividend class takes the client list as `BeneficiaryDivAllocationSC` objects and a rate, and it hard-codes an amount column of `round(p.netqty * :rate, 2)`. The bonus class has a near twin. That one takes `BonusallocationSC` clients and extra columns, a join and parameters. It always excludes shorts, and it checks the POA against `:asof`. The two differ in small ways: only the dividend one selects `p.scripcode` and supports shorts. So a fix to the holdings filter has to be made twice. Both classes also define a private `Num`, and the manual trade entry calls `decimal.Parse` with `CultureInfo.InvariantCulture` inline.

I'll make the dividend class's `Holders` the general one and mark it internal. It will take the clients as the comma-joined string that `:clients` already expects, so neither caller's model type leaks in. It also takes `shorts`, `poa` and `poaDate`, plus the free `columns`/`join` fragments and `params OracleParameter[] more`. Dividend-specific behaviour moves into a small private `Dividends` wrapper. It passes the amount column and `:rate`, and `GetDivAllocation` and `GetPOADivAllocation` call it. The bonus `Holders` then becomes one delegating call, with shorts false and the POA date equal to `upto`. That keeps its old filter. One difference: its result gains a `scripcode` column, which the bonus consumers probably ignore, though that needs a look. The caller's parameters now go before the standard ones rather than after. I'm assuming `Param` binds by name, as the repeated `:s` in other queries suggests, so order shouldn't matter. `Num` becomes internal static here. The bonus class keeps a `Num(text, wholeOnly)` that floors on top of it, and the manual trade entry calls it directly.

I could instead move the query into the shared base class beside `HoldingsSql`. But the dividend class already has the richer form and is the natural owner, and the change stays small.

`GetMasterDetails` currently uses a `tcMainstring` switch. It unions scrips with `setupaccounts`, and the account half is filtered by firm. Its callers are the scrip pickers, which need the ISIN. So it becomes one `scripmaster` query returning `scripcode`, `scripname` and `isin`. `tcMainstring` stays in the signature for the service contract but is no longer read. Any caller still relying on the account branch needs a look.

In the JV save, the narration used to fall back to "Dividend <scrip>" only when all four narration fields were blank, and the TDS line was added only when total TDS was non-zero. Now the narration always starts with the scrip prefix, followed by the typed parts and trimmed. Blank middle parts can leave doubled spaces, which is acceptable. The TDS line is always added, with narration "TDS". I'll build the total and TDS in one pass and format with `FormattableString.Invariant`, so decimals never pick up a culture separator. Negative amounts still get no TDS. The old code trimmed the client code, and I must keep that trim or confirm `ReadUpload` already trims.

Tests should pin down several things. Dividend and POA dividend allocation must return the same holders and amounts as before, with shorts only when `tnDebitqtyforDiv` is 1. Bonus allocation must still exclude shorts and honour POA validity. The scrip search must return ISINs and no account codes. A saved dividend JV must carry the "Dividend" narration and balance: the debit equals the client credits plus TDS, with the TDS line present even at zero.